The player behaviour script is hard to read and risky to maintain. Skill checks are written as bare numbers such as 24, 33, 68, 71, 118, 119, 602 and 603, so nobody can tell which skill each branch is about without looking it up. Several locals also have throwaway names like `a`, `num` and `nameString`, or are pointless copies of the joystick values. I want the script to name the skills it depends on and to use meaningful local names, so that future edits to skills, shields, caltrops or skating cannot quietly point at the wrong skill. Gameplay must stay exactly as it is now.

Right now this script asks the skill dictionaries about skills by raw integer keys. `m_currentSkillList` is checked for 602 and 603 to scale the player, 24 for the static-defence shield, 33 and 118 to count shield slots, 34 and 119 to count shuriken slots, and 68 to keep gliding in FixedUpdate. `SkillManager.m_SkillList` is read at 71 for the caltrop lifetime and damage. Elsewhere the code already uses the `ESkillType` enum, for example `setTrajectory(ESkillType.TYPE_END)`. So the readable names exist, and this file simply bypasses them.

The fix is to replace each literal with `(int)ESkillType.X`. The members are `ArenaHeigh_MagicMushroom`, `ArenaHeigh_SmallMushroom`, `Special_StaticDefenceUp`, `Get_Shield`, `Get_Shield1`, `Get_Bodyguard`, `Get_Bodyguard1`, `Special_Skate` and `Special_Nail`. I could add private int constants in this class instead, but that would create a second source of truth next to the enum that already exists. The dictionaries are keyed by int, so a cast at each call site is the least intrusive option.

The one real risk is a mismatch. Each of those enum members has to carry exactly the numeric value the literal had: 602, 603, 24, 33, 118, 34, 119, 68 and 71. I still need to check the enum declaration member by member, because any implicit numbering or gap would silently change which skill a branch reacts to. Some comments, such as "When skill 71 is absent" and "While skill 68 is held", still use the numbers. They stay correct as long as the values line up, though they are now less useful as documentation. The `m_SkillList[71].value2` read for `arrowController.hit` has no `ContainsKey` guard. Replacing the key with the enum cast keeps that read exactly as it behaves today.

The local renames are purely cosmetic. `a` becomes `wallAngle`, and the +360 then %180 folding stays the same. Both sound-index variables become `soundIndex`: the run sound still picks from `Random.Range(1,5)` and the dead sound from `Random.Range(1,7)`. The `offsetX` and `offsetZ` copies were just `joyX` and `joyY` under other names, so I inline them into the `getAngle` call and into the `lastX`/`lastY` normalisation. That normalisation behaves exactly as before for every input, including the degenerate ones.

The same tidying fits a few nearby spots. In `AIController`, the level multiplier called `random` is not random at all, the position vectors are named `temp` and `dis`, and the attack-type value is also called `random`. In `EnemyManager`, `isNew` actually means the previous hero is still present in the new list. Renaming these keeps the pass consistent, and none of them changes any logic.

Since nothing should behave differently, the test to pin down is that every `(int)ESkillType` value used here equals its old literal. That could be a small assertion over those nine members. Beyond that, I would confirm in play that the mushroom scaling is still clamped to 1.7 and that the static shield appears when standing still with `Special_StaticDefenceUp`. I would also check that the shield and shuriken caps still count two skills each, that caltrops default to 3.5 s without `Special_Nail`, and that skating still glides after the stick is released.